The WMI wrapper classes' GetData methods swallow every exception. They write it to standard error and return an empty array. A failed connection, denied access, bad query or type mismatch therefore looks exactly like a machine with no instances. Callers need to see the failure instead.

Right now GetData in this class (PerfRawData_Counters_WFPv4) wraps the query and PopulateMembers in a try/catch. The catch logs exc.ToString() to Console.Error and falls through to return an empty PerfRawData_Counters_WFPv4 array. The unboxing casts in PopulateMembers, such as (uint) for the connection counters, throw InvalidCastException when the boxed type does not match exactly. That also ends up as an empty array. The same pattern repeats across the sibling wrappers (serial ports, network connections, various perf counter classes). I want the same fix in each of them.

I'll keep the stderr logging so existing diagnostics don't disappear. I'll add a bare throw so the original exception and stack trace propagate, and drop the trailing empty-array return. A null or custom result would still need every caller to check it, so I'm not taking that route. The comments in PopulateMembers that say GetData returns an empty array are now wrong and need rewording. Callers that relied on an empty result during failure still need a look. A test should check that a genuine empty result still gives an empty array, while a forced failure, for example a bad machine name, now throws.